The tabular data item creation in the result service is being reworked, and the model calibration code that builds the survey result "Charts" item still passes its dimensions by parameter name. After the rework, that call should still compile and produce the same chart item with the same array dimensions, so calibration chart results do not break.

Right now the code builds a TabularDataItem through resultService.CreateTabularDataItem. It passes the survey case name with date-time, ModelCalibrationResultNames.Charts twice, and arrayDimensionList through the named argument dimensions. The item then goes into a list and on to CreateResult. The other changes to CreateTabularDataItem probably rename or move that parameter, or add an overload that makes the named form fail to resolve. Either way, this call site has to follow the new signature.

I'll pass the arguments by position: an explicit null for the fourth slot, then arrayDimensionList. I need to check that the fourth parameter in the new signature is meant to be null here and that the old default was also null, so the item's behaviour stays the same. I also need to check that null does not make overload resolution ambiguous. A test should confirm that the created chart item still carries arrayDimensionList as its dimensions and keeps the Charts names and the case name it had before.